After printing a dispatch guide, the code that asks whether to also print the FIFO sheet creates a local exception-helper variable that is used only once. This should be tidied so the prompt reads more simply, with the question, its wording and the printing outcome unchanged.

Right now, once the guide goes through P_PrintHelper, the code declares a local S_Excepcion named s_Excepcion, calls Pregunta on it once to ask about printing the FIFO sheet, and never touches it again. If the answer is Yes, P_Fifo().Imprimir runs with detalleGuia and the guide number. The named variable is clutter. I'll build the helper inline inside the condition, the same way new P_PrintHelper(...) and new P_Fifo() are already built and used in place.

Behaviour stays the same. The helper is still created only at the point of the question, after the guide print dialog closes. The message text, the title and the DialogResult.Yes comparison don't change. The variable name is probably used only here in this block, but I'll check that nothing later in the method refers to s_Excepcion. The only thing to confirm by hand is that answering Yes still prints the FIFO sheet for the same detail and guide number, and answering No skips it.